Closure and cover syncing has several faults. If loading timetable changes throws, the error is logged but the run carries on and can finish as if it succeeded. A multi-day room closure that covers more than one timetable segment is only partly sent for the later segments. Turning on closure debug logging can crash the sync when no from or to period is found for a closure. I want a failed timetable-change load to end the run as a clear failure, every segment to get its closures, and debug logging never to break a sync.

Right now the call to DTC.LoadTimetableChanges sits in a try/catch that only logs "Error calling DTC.LoadTimetableChanges". After that, the code goes on to the `set != null` check. The cover/closure data is quietly skipped, and whatever runs the sync gets no sign that anything went wrong. Another file already handles a failed send of timetable models: it writes to the console and the log, prints "Closing in 10 seconds...", sleeps, and exits with code 1. I'll follow that same pattern here. I'll print and log that cover/closure data will not be synced and that the sync is marked as failed, then sleep 10 seconds and call Environment.Exit(1). I could also keep going and sync the rest, but a partial run that exits 0 is exactly what hides the problem. A non-zero exit code is what the scheduler and the tests can see.

The closure loop has two problems that together hurt multi-segment closures. First, closureStart and closureEnd are read from the row once, before the `foreach (int segmentID in segmentIDs)` loop. The loop body probably adjusts these values for each segment. If it does, later segments start from the previous segment's values instead of the row's. I'll read both dates from the row inside the loop, so each segment starts from the row's original dates no matter what the body does to them. Second, in the multi-day branch (`closureEnd.Date > closureStart.Date`), the existingClosures key for the start date is built only from the date and absence_closure_id. The first segment takes that key, and every later segment's start-date closure is rejected as a duplicate. I'll add segmentID to that key.

I still need to check the keys used for the same-day branch, the end-date entry and the in-between dates. Any of them built without segmentID would drop closures in the same way, and all of them should match. I shouldn't assume they already include it. The per-segment filter on changeReqData (used when singleSegment is false) is a separate matter, and I'll leave it alone.

The debug log lines in all four closure branches call `fromPeriod.Field<string>("description")` and `toPeriod.Field<string>("description")` directly. If no period row matches, either value is null. Then the logging alone throws, even though the closure itself was already added. I'll print "null" in place of each missing description. This matches the null guard that a sibling file now uses for startTimeslotExternalIDs and endTimeslotExternalIDs in the suspension rule log. The calls to `fromPeriods.First()` and `toPeriods.Last()` in those same lines stay as they are. Whether those collections can ever be empty is worth a quick check, but it isn't what this task is about.

Edge cases: a closure whose dates fall in only one segment should behave as before, because a key with segmentID added stays unique per segment. A same-day closure goes through its own branch, and whether it needs the same key change depends on how that key is built. The early exit happens before any closures are built, so nothing partial is sent in that run.

Tests should check four things. A load failure produces the failure message and exit code 1. A closure spanning two or more days and two segments is sent once per segment for the start date, and the end and in-between dates should be checked as well. Closure debug logging on a closure with no matching period finishes and logs "null" instead of crashing. A closure in a single segment still produces exactly the same closures as before.